Several local variable names in the particle systems manager describe something other than what they hold, which makes the code harder to follow and review. In the gaze pointer update, the distance to the nearest particle is named as a vector. In the routine that deselects a particle, the controller being released is called "next". In the particle trail release routine, an index is named as a count. I want these locals renamed so each one says what it holds. Behaviour must not change at all. The same cleanup is being done across the related particle scripts.

While reading ParticleSystemsManager I keep tripping over local names that describe something the variable isn't. In the gaze handling, `distanceVector` holds the `.magnitude` of the offset from the camera to the scaled and translated nearest particle, so it is a float distance, not a vector. It is then multiplied by `rayDirection` to place the gaze pointer. In the deselection path, `nextParticleDisplayUIController` is taken from `selectedParticleDisplayUIControllers[selectedParticleIndex]`. It is the controller of the particle being deselected, and the code deactivates it, de-highlights its detector, resets the detector index to -1, and moves it to the back of `particleDisplayUIControllers`. Calling it "next" suggests it is the one about to be handed out, which is the opposite of what happens. The detector int derived from it is also awkwardly named; it is just the inhabited detector index. In `ReleaseParticleTrail`, `numInUse` is read from `particleTrailFreeIndices[nParticleTrailFreeIndices]`. That value is a trail index that is still in use, not a count, and it is used as a subscript into `reverseIndices`.

I'll rename these to `distance`, `selectedParticleDisplayUIController`, `inhabitedDetectorIndex` and `inUse`, matching the `selectedParticle…` naming the surrounding code already uses. I considered deeper restructuring, such as extracting the deselection steps into a helper. That would mix a behavioural-risk change into what should be a pure rename, so I'm keeping it purely lexical: same expressions, same order, same conditions, including the `>= 0` check on the detector index and the `index != nParticleTrailFreeIndices` guard before the swap.

The edge to watch is shadowing and collisions. `distance` and `inUse` are common words, so I need to check that nothing else in those methods or in enclosing scopes already uses them. A clash with another local would be a compile error in C#, though a field of the same name would just be shadowed without one, so I'll still confirm. The renames are all method-local, so no serialized fields, public API or Unity inspector bindings are affected, and no callers elsewhere need updating. The sibling scripts get the same treatment in the same pass: `bData` becomes `isOpticalPhoton`, the loop variable `go` becomes `source`, and the list count variable formerly called `inUse` becomes `count`.

No new test is needed to pin behaviour, since nothing observable changes. The check is that the project compiles and that the gaze pointer still lands on the nearest particle and turns yellow. Deselecting a particle should still hide its panel and de-highlight its detector, and releasing and reacquiring particle trails should still keep the free-index and reverse-index arrays consistent.